The C-style string helpers in the Fortran runtime code use redundant `(sbyte)0` casts when comparing and writing null terminators. This is noise that hurts readability. The test code has the same kind of needless literal casts. The aim is cleaner source with identical behaviour.

The unsafe copy, concatenate-style and end-of-string helpers walk `sbyte` pointers. They stop at a zero byte and write a zero terminator, and each of these spells the literal as `(sbyte)0`. The cast does nothing. In `*q != 0`, both sides are promoted to int, so the comparison is the same. Assigning the constant 0 to an `sbyte` is an implicit constant conversion, so `*p = 0` compiles to the same store. The `(sbyte)q[i]` casts from what is probably a char or string source stay. They narrow a real value and are required.

The companion test code gets the same treatment. `42.0f` replaces `(float)42.0`, the plain literal replaces `(int)1024` and `(double)42.0`, and the `(object)` cast in string concatenation goes. None of this changes semantics, so no new test is needed. The existing string-helper tests should pass unchanged: copy terminates at the first zero, and end-of-string returns a pointer to the terminator, including for an empty string.